When an order's payment is cancelled from the shop order detail window, the window does not follow the cancel job. It needs to redraw the order when the job reloads it, and to free the payment device once the cancel thread finishes. This matters so the screen stays current and the terminal does not stay held. The delivery and receipt detail windows need the same handling.

Today FormOrderShopDetail derives straight from FormBase. It has a private refreshOrder that rereads the order and fills the screen. FormOrderDeliveryDetail and FormShowReceiptDetail follow the same pattern. When one of these windows is the parent of a CPaymentMgr cancel, it has no way to hear the IPaymentMgr callbacks. UPDATE_UI therefore never redraws the window, and CANCEL_WORKER_THREAD_COMPLETED never clears SetDoNotRelease or calls ReleaseDeviceModule.

I could write ICallBackPaymentMgr separately in each of the three forms. That would copy the same switch three times. Instead I'll add one abstract base: it derives from FormBase, implements IPaymentMgr, and declares refreshOrder as abstract. Each form then inherits from it and overrides refreshOrder, which becomes a protected override. The base's callback must check IsDisposed before refreshing, because the callback can arrive after the window has closed. Each form's FormBase using line can go.

A test should check two things. UPDATE_UI on an open form reloads the order and on a disposed form does nothing. The completed callback releases the device module.